The Seabed implementation classes, such as BasicDeviationSurveySeabedImpl, are each defined in one closed class declaration. That means behaviour can't be added in a separate source file. We want to be able to extend these classes from companion files without editing the large existing files.

BasicDeviationSurveySeabedImpl is declared as a plain public class deriving from DeviationSurveySeabedImpl and implementing IImplBasicDeviationSurvey along with the related IEquatable interfaces. As it stands, every member has to live in this one file. Marking the class partial is the least invasive way to allow companion files. It changes no semantics, and the base type, interface list and [ExcludeFromCodeCoverage] stay exactly as they are. Subclassing is not a good alternative, because other code presumably constructs and references this exact type, and extension methods can't add interface implementations or reach private state.

The same modifier is going onto the sibling Seabed impls and onto AbstractDOGObject, so this class follows that pattern. Any other part added later must not repeat conflicting base types or attributes. A build is the real check here. A simple test could confirm through reflection that the type still implements IImplBasicDeviationSurvey and still carries the coverage exclusion attribute.